In the conveyor belt code, the box's push direction is held in a local called `myDirection`. That name suggests it belongs to the conveyor, when it is really the touched box's Direction. The local should be renamed so the belt logic reads clearly, with no change in behaviour.

For each touching collider whose parent is tagged "Box", the conveyor reads the parent's BoxBase.Direction into `myDirection`. It starts with transform.right and reverses it when `myDirection`'s y equals 1. It skips the box with continue when x is nonzero. The belt's own heading lives in `direction`, so "my" wrongly points at the conveyor, which makes the sign flip and the skip hard to read. Renaming the local to `boxDirection` says whose vector it is. This is the same kind of clarity rename that is going into Shape, ShapeShifterBase and Face.

The rename stays purely local. No field, signature or serialized value changes, and the comparisons against y == 1 and x != 0 stay exactly as they are. Root objects with no parent are still left alone. Nothing else should reference the local, but I still need to check that the file compiles. No new test is needed, though an existing belt behaviour test, if there is one, should still pass unchanged.